The Aztec decoder hands its default minimum length to its base class in the spot where the base class expects the decoder's identifier. The decoder is therefore probably registered or addressed under the wrong ID. It should pass its real Aztec identifier, as the other decoders probably do.

The AztecDecoder constructor currently calls the base with memento, minimumLengthDefaultValue and "Aztec". The comments say this is deliberate: the minimum default "is also passed to the base constructor", and the MinimumLength option's DefaultValue "must stay equal to the constant used in the constructor". But the second argument of HoneywellDecoderWithLengthBase is probably the decoder identifier, not a length. So the value 1 is being used as the Aztec decoder's ID. Anything keyed on that ID, such as memento lookup or device configuration, would then point at whatever decoder has ID 1. I'll pass (int)BarcodeDecoderId.Aztec, matching the "Aztec" name argument.

The length defaults still live in the Option attribute and the constants, so initial values and UI reset keep agreeing. I'll reword both comments so they no longer claim a tie to the constructor. I should check the base class signature and how sibling decoders call it. A test should check that a constructed AztecDecoder reports the Aztec identifier, and that MinimumLength still defaults to 1.